The IFC4 entity readers report parse failures through the shared message handler using the error severity spelled in all capitals, ERROR. That spelling does not follow the .NET naming used everywhere else in the codebase, and the severity is being standardised to Messages.Type.Error. Every reader that reports a parse failure, including IfcCrewResourceType, IfcDuctFittingType, IfcSurfaceCurve, IfcLightIntensityDistribution and IfcArbitraryProfileDefWithVoids, needs to use the new name so the project keeps building. Apart from the severity name, behaviour must not change: the same message text, the same fallback values, and the same success flag.

The reader for IfcCrewResourceType takes the raw STEP attribute strings and tries each one in turn with ImportIO.TryFromIfcString. A missing position defaults to "$" because of the `data.Count > n ? data[n] : "$"` guard. When an attribute fails to parse, the reader clears `next`, calls Messages.Handle with Messages.Type.ERROR, and stores a null entry as the fallback. For single references that is IfcId.Null, for lists it is ImportIO.EmptyIfcIdCollection, and for the predefined type it is IfcCrewResourceTypeEnum.NULL. It then keeps going, so a single call reports every bad attribute. At the end it returns the flag together with a newly built IfcCrewResourceType.

The reason for the work is that the severity member ERROR is being renamed to Error, which is the PascalCase form C# conventions expect for enum members. After that rename, every call site that names Messages.Type.ERROR fails to compile. This reader has eleven such calls, one per attribute, and the other Ifc4 readers have the same pattern. The calls appear in several shapes: string interpolation, concatenation, a shared StepValue variable, and one-line forms that write out the full Obtevia.Messages.Type qualifier. The rename has to reach all of them, whatever form they take.

I keep the change to a rename of the member. I could leave ERROR in place as an alias next to Error, or mark it obsolete, so that existing readers would still compile. That would leave two spellings of the same severity in the code and keep the inconsistency the rename is meant to remove. These readers all follow the same template and are easy to change together, so replacing every reference is cleaner than carrying a compatibility shim.

I am careful not to alter anything else on these lines. The message text stays exactly as it is. That includes the entity name, the id formatted with ImportIO.ToIfcString, and the type label, such as "Entry<Ifc4.IfcCrewResourceTypeEnum>". Anything that reads or matches the logged messages should see no difference. The fallback values and the assignments to `next` are also untouched. In this reader the local variable names look offset by one position from the attribute strings they are parsed from, and the reason for that is unclear. It deserves its own separate look rather than being mixed into a mechanical rename.

Beyond the readers, I still need to check the definition of the Type enum inside Messages. I want to confirm that the member is actually renamed there and that its numeric value stays the same, in case anything persists or compares severities by number. I should also check whether the other severities, such as any warning or info members, are being renamed the same way, because references to those would need the same sweep. I also need a project-wide search for the literal text `Type.ERROR` so that no file is missed. That includes readers for entities outside the ones I have open.

A test should feed this reader a malformed attribute, for example a bad value at index 11 for the predefined type. It should then check three things. The handler receives exactly one message of type Error with the unchanged text. The returned flag is false. The entity still comes back with IfcCrewResourceTypeEnum.NULL as the fallback. A second case, with fewer than 12 attributes, should pin down the "$" default for missing positions. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old name.